Several reflection helpers in the extension code cast values to object before a null check or before calling GetType, even though the values are already reference types. The casts add noise and make readers wonder whether an operator overload is being sidestepped on purpose. Please tidy these spots so they read plainly and behave exactly as before.

In the assembly-location helper, aAssembly is cast to object before GetType is called, to see whether the runtime type name is "System.Reflection.Emit.InternalAssemblyBuilder". In the two ImplementsExt overloads, the result of GetInterface is cast to object before it is compared with null. GetType is not virtual, so the cast changes nothing there. The comparisons are the real question: a cast to object forces reference equality and skips the == operator on System.Type. On the runtimes this probably targets, Type's == is reference equality apart from a null fast path, so dropping the cast should give the same true or false for null and non-null results. That is worth a quick check against the target framework before I commit. I could pass the result to ReferenceEquals instead, but a plain != null is the idiomatic form and says what is meant.

Nothing else needs to change. The comments about simple-name matching and arity suffixes still hold. A test should pin down that ImplementsExt returns true for an implemented interface such as "IList`1" and false for a missing one, and that a dynamic assembly still reports "Dynamic Assembly".